The modeling tools (pull, project, mirror and section tools) name window modes with their own words, such as Normal, Cross, FaceSection, Draw and Datum. Today the window-mode flags enum only has its own members, so those spellings cannot be used. Each spelling should map onto the existing mode it means, so the tools compile and behave consistently.

The flags enum in OblaLio.UserInterface ends at OutdatedCameraLight = 1 << 28, alongside AxisSystem and Dynamic. Its mode members include ThreeD, Section and Sketch, but none of the spellings the tools use. Other enums in the project are getting the same kind of aliases: the button size gains Normal and Full, the interaction mode gains Edit, and the extrude mode gains its pull-tool spellings. I follow that pattern here and add members equal to existing values rather than inventing new bits. A new bit would split one real mode into two flags, and mode tests would then silently miss it.

The mapping is as follows. Normal, Interactive, Parts, Section3DView and Intersect map to ThreeD. Cross, FaceSection, Edit, OnlyInSectionMode and Datum map to Section. Draw and Bump map to Sketch. Section3DViewSupportPressPull is a combination, ThreeD | Section. OutdatedCameraLight needs a trailing comma. Because the aliases share values, ToString and Enum.GetName on those values may now return an alias, so any code that prints or parses these names probably needs a look. A test should pin each alias to its target value and check that the combined member includes both flags.